In the course view, if I tick the Öffentlich check box in a course row, or leave the current cell far to the right of the grid, and then select another node, the grid does not reload. The previous columns fail to clear, so the next node's rows and columns do not appear. Switching nodes should always reload the grid cleanly.

When a node is selected, EVMMain clears dgAnzeige.Columns so that each LoadStruktur method can add its own columns without the previous node's columns piling up. The grid's current cell survives that call. If that cell is still in edit, as a ticked check box cell can be, or if it sits in a column scrolled well to the right, removing the columns under it fails and the reload breaks. I plan to move the current cell to the first cell of the first row when there are rows, set CurrentCell to Nothing, and only then clear the columns. Setting it to Nothing alone is probably not enough, because leaving an edited or far-right cell is exactly what goes wrong. I also want the reason written in the existing comment.

In WritesPublicFlagFromGrid, after the flag writes, the test should select a node with the ticked cell still current and expect two rows. Then it should put the current cell at column 11 of row 0, select a node again, and expect two rows and a colCHKOeffentlich column.